Documents attached to a visit with the "send to both" option never show up in the host's document list. Only host-only documents appear, so hosts miss paperwork meant for them. The host list should include documents marked for the host and those marked for both.

The host documents getter joins `_currentVisit.VisitDocuments` to `_db.Documents` on `DocumentId`, then keeps only rows whose `SendTo` equals `VisitDocumentType.Host`. A document flagged `VisitDocumentType.Both` fails that exact comparison, so it drops out of the host list even though it is meant for the host too. The simplest fix is to widen the filter so it accepts either `Host` or `Both`. The projection into `DocumentInfo` stays as it is, so callers still see the real `SendTo` value and can tell the two kinds apart. I'd rather not reshape the enum into flags, because stored `SendTo` integers would need migrating.

The sibling `VisitorDocuments` property probably has the same gap for `Both`. It still needs a look, though this fix stays on the host side. A test should set up a visit with one Host, one Both and one Visitor document. It should assert that the host list returns exactly the first two, each with its original `SendTo`.